Several scene test classes each repeat the same three steps to craft an item through the UI: open the Craft tab, tap the item's slot, press craft. Crafting should be one shared step, so these tests stay short and change together when the craft panel changes.

In SceneJobTests, the arrows test spells out the craft itself. It taps "TabButtons"/"Craft", finds the CraftSlot under "Slots" whose first item id is 22, invokes its Button, then taps "CraftTab"/"CraftButton". StartTests does the same inline, and ServerCraftTests has its own private static Craft(int id). Three copies of the same UI walk will drift apart the moment the panel's names or layout change.

Since every one of these classes derives from OfflineScene, I'm moving a protected static Craft(int id) into that base. Here the test body becomes Craft(22). I keep the id as the raw 22 so the test's meaning stays the same. The Single() lookup still throws if no slot, or more than one, matches, so a missing recipe still fails loudly. ServerCraftTests has to drop its private copy so it doesn't hide the base one, and its cane-and-plant setup can then fold into a helper. After this, the test should still assert that the canes and the plant are used up.